The dependency code no longer builds against the current value-type enum (eItemWaardeType) and the current Gebouwbrok.DependencyType. It uses member names that those types do not define, and different files use different names for the same kind: NUMERICAL, Integer, HeleGetal and Geheel for integers, for example. The wrapper also still passes exclusion lookups (BepaalAlleUitsluitingen) through to the house definition, which no longer offers them. The solution should compile again, and integer, decimal, text and file-typed variables should keep behaving exactly as before.

This file checks a part's ReceptVariabele.WaardeType to decide how the active option's name becomes an evaluation variable. It uses the int path for NUMERICAL and the double path for DECIMAL, where a comma or a dot both parse. The nested evaluation helper tags its values with NUMERICAL, DECIMAL or STRING through ZetVariabeleMetType. Other files use Integer, Double, String, HeleGetal, Kommagetal, Geheel, Tekst, tNumeriek and eBestand. These cannot all be members of one enum. The likely explanation is that the enum now uses a single Dh-prefixed naming: DhInt, DhDouble, DhString and DhBestanden. I'll confirm the exact member list in the referenced assembly before editing.

The fix is to point every comparison and assignment at the current names and keep each meaning one to one. Integer becomes DhInt, decimal becomes DhDouble, text becomes DhString, and the file type becomes DhBestanden. I won't add a compatibility alias or a local mapping layer. That would keep the confusion of having four names for the same concept alive, and the code that assigns ReceptVariabele (the allesIsAlsInt / allesIsAlsDouble / otherwise-string choice) already just needs the real names. One spot needs care: the check in the block definition that used tNumeriek. Mapping it to DhDouble is right only if CheckTypes reports numeric literals as doubles. I'll check that, because an int-typed literal would quietly fall into the non-numeric branch.

The requirement filter has the same kind of problem. It keeps only Vereisten and Cad dependencies, but the enum member is probably Vereist. The rule itself stays the same: requirement expressions only see Vereist and Cad dependencies, and any other reference stays null.

BepaalAlleUitsluitingen is a one-line pass-through to WoningDefinitie. It appears in the dependency interface and in both the dependency wrapper and the graph wrapper. The house definition no longer provides it, so I'll remove it from all three places rather than reimplement it here. Before that, I need to search the solution for callers, probably UI or service code that computed exclusions through the interface. Those callers have to be dealt with in the same change or the build stays broken.

The behaviour worth pinning in tests covers the type mapping and a few edge cases:
- A part whose option names are all integers gets DhInt, and its variable evaluates to an int.
- A part with names like "2,5" and "2.5" gets DhDouble, and both evaluate to 2.5.
- A part with a non-numeric name gets DhString.
- An int-typed part whose active option name does not parse leaves its variable unset.
- After an evaluation result is copied back, the variable is tagged DhInt, the same type the copy-back already assigns today.
- A requirement expression referencing a part through a dependency that is neither Vereist nor Cad still binds null.
- Parameters typed DhBestanden are still left out of the recorded geometry parameter names.